Drop the redundant type casts across the codebase, starting with the `(short)` cast on `HAPFDeclaraciones.AnnyoActual` in the test that compares the extemporaneous-calculation web service result with the local calculation. The casts add noise, hide the real types involved, and trip code-analysis warnings.

In the test, the ASMX proxy call `CalculoExtemporaneas(6, "usrWeb+0002", (short)HAPFDeclaraciones.AnnyoActual, peticion)` casts the year explicitly. Elsewhere the same value is cast to `int` when it is passed to `HapfDatosAntecedentes`. Casting one value to two different types only makes sense if the conversions are implicit. So `AnnyoActual` is probably already a `short`, which widens to `int` on its own. That would make both casts no-ops. Other spots have the same pattern: `(uint)` on `LeerIni`, `(int)` on `Relacion.Igual`, and an array cast on `TablaSelect`. I'm cleaning them up together rather than suppressing the analyzer warnings.

The risk is a cast that actually narrows or picks an overload. If the parameter type of `CalculoExtemporaneas` or the type of `AnnyoActual` differ from what I think, removing the cast would break the build or select a different overload. I still need to check both declarations. The test itself should keep asserting that `respuesta` equals `asmx`, so the behaviour stays pinned.